In the station editor form, the sequence numbers written at the three checkbox call sites (Enabled, Maintenance mode, Auto-acknowledge alarm on horn silence) are not the values the render tree actually uses, because the checkbox helper quietly shifts them. Anyone reading or adding form fields can misjudge which sequence numbers are taken. I want the numbers at each call site to be exactly what ends up in the render tree, with rendered output unchanged. I also want the stray unneeded import removed.

Today `BuildCheckField` opens its region at `sequence + 10`. The callers pass 50, 51 and 52, so the regions really sit at 60, 61 and 62. The text fields are called with 31 and 32, and `BuildPollingField` sits between them and the checkboxes. So a reader who sees 50–52 would think that range is taken and 60–62 is free, which is the wrong way round. The hidden offset is the whole problem. It is easy to add a field that reuses a sequence number, or to misread the order, and Blazor needs sequence numbers to stay stable and unique among siblings for diffing.

I could keep the offset and document it. But it is simpler for the helper to use the number it is given, as I expect the other builders do; I still need to check `BuildTextField` and `BuildPollingField` to confirm. So `BuildCheckField` calls `OpenRegion(sequence)`, and the three call sites pass 60, 61 and 62. The effective region sequences stay the same, so the render tree, and any diffing against an already-rendered form, should not change. Nothing inside the region changes either, because its inner sequence numbers (0, 1, 2 …) are local to the region.

I also want to drop `using System;`. The file still uses `Action<bool>` and `Func<bool>`, so this depends on implicit global usings being on in the project. That is probably the case, but a build will settle it. A test should render the editor and check that all three checkboxes still appear in order with their labels and notes, and that toggling each one updates the matching `Station` property. A snapshot of the markup before and after would pin down that the output is unchanged.